Several Hyper-V PowerShell proxy operations report success even when they fail. Setting up the remote Hyper-V interface swallows exceptions and returns nothing, and some command executions log pipeline errors but still report success. Callers need a true/false result that reflects what actually happened, so they can stop or retry instead of going ahead on a broken connection or a half-applied change.

HypervPSInterface is declared void. It wraps its setup in a try/catch that logs the exception message and then logs the exit, so a caller has no way to tell whether remoteRunSpace is usable. Further down, at least two methods already track an isSuccess flag. When pipeLine.Error.Count is greater than zero they read and log each error but never clear the flag, so a command that wrote to the error stream still counts as successful. The other wrappers in this effort have the same fault: they catch failures or ignore error output and still report success.

I'll make HypervPSInterface return bool. It starts true, turns false in the catch, and is returned after the exit log. I'm keeping the existing logging rather than rethrowing, since callers are built around methods that don't throw. In the two error-stream branches I'll set isSuccess to false before the errors are read out. I'm not adding a helper because each branch already sits where the error is detected. Changing void to bool still compiles at existing call sites, but those callers probably ignore the value, so they need a look. Tests should check that HypervPSInterface returns false when setup throws and true otherwise, and that a command which writes to the error stream comes back false.